The waveform view models still import per-control interop namespaces, such as the static-view control library, and carry an `Enums` alias into LifenetInterfaceDefs. Now that shared types live directly in LifenetInterfaceDefs, those imports are redundant or point at types that have moved. This file should build cleanly against the consolidated interop definitions.

This view model imports ObroRo.Interop.LifeNetStaticViewCtrlLib and also declares an `Enums` alias that points at ObroRo.Interop.LifenetInterfaceDefs.Enums. It already has a plain using for ObroRo.Interop.LifenetInterfaceDefs. The enum and interface types it needs now probably come straight from LifenetInterfaceDefs, like the Gain, SweepSpeed and unit enums the continuous-view control now exposes. If so, the control-library using and the alias are dead. They may even break the build if that Enums namespace no longer exists. I plan to drop both and keep the existing LifenetInterfaceDefs using, rather than re-point the alias. Re-pointing would keep two names for one set of types.

I still need to check that nothing in the body uses the `Enums.` prefix or a type that only the static-view library defines. Any such reference must move to the plain type name. The twelve-lead view model gets the same cleanup along with the enum member renames, so the two stay consistent. A build of this project is the real check. A view-model test that sets the waveform gain and sweep settings would confirm the types resolve.